The test helper that builds a form post from a page (Site.Fields) reads each select's value only from its option's value attribute. When an option has no value attribute, a browser posts the option's text, but the helper posts an empty value. Tests that want to post a page's real form, such as the user manager and unit process add pages, need the helper to match the browser here.

Right now Fields matches the selected option tag, or the first option tag when none is selected, and takes Attr(..., "value") from it. The regex stops at the closing '>', so the option's text is never captured. If the markup has an option with no value attribute, Attr probably returns an empty string or null, and the post differs from what a browser sends. I want the unit process and user manager tests to post Fields(site.Get(page), ...) and not a long hand-built list. For that, the helper has to follow the HTML rule: an option's value falls back to its text content.

I'll extend both option regexes with a group that captures the text up to the next '<'. I'll keep the selected-first, else-first order. When the matched tag contains " value=", I use the attribute. Otherwise I HTML-decode the captured text, which textareas already do. Checking for " value=" is crude, but the simplest fallback would be "attribute empty, so use the text", and that is wrong for value="" options, which must post empty. One edge case is an option whose text has markup in it, because the capture then stops at the first tag. Whitespace around the text is not trimmed either. A test should post a select whose options lack values and confirm the text arrives. With the callers switched over, UserTests.Form no longer needs to be internal.